Two problems show up in the data controller. The total login-day count is loaded from the saved consecutive-login value, so after a restart it shows the streak rather than the real total. Robot names and local ad entries are never loaded during initialization either. The login totals need to read back correctly after a restart, and both of these tables need to be available once initialization finishes.

When user data is loaded, loginDays is read from PlayerPrefs under DataObject.CONTINUOUSLOGINDAYS, the same key used for continuousLoginDays. The login code writes loginDays under DataObject.LOGINDAYS when a new day starts. So the total is saved correctly but never read back. After a restart it takes on the streak value, and the next increment works from that wrong base. The fix is to read it from LOGINDAYS with the same default of 1. I leave the default alone so first-run behaviour stays the same. A test should save different values under the two keys and check that each field reads back its own value.

The initialization block reads every csv table and then sets inited to true. Robot names and local ad lists are not part of it. I create robotNames and localAdsLists as new lists and call ReadRobotName and ReadLocalAdsData next to the other readers, before inited is set. That way anything that checks inited sees the lists filled. Those readers, the RobotName and LocalAdsList row types, and the fields themselves still need checking or adding.